A comment describing the baud rate chosen in FWUpgradeBaudrateWindow currently sits above the BaudRateSelectionOpen field. It actually describes FWBaudRate. A reader could believe the enum holds the rate. The comment should document the field it really describes.

The comment reads "Baud rate chosen in FWUpgradeBaudrateWindow for a firmware upgrade; 0 when it was closed." It sits directly above BaudRateSelectionOpen, which is an FWBaudRateSelectionOpen enum initialised to Closed. That enum records whether the selection window is open, not a numeric rate, so "0 when it was closed" cannot apply to it. The description only fits FWBaudRate, an int initialised to 0. The comment is probably above the wrong field because it was inserted two declarations too high. Rewording it to cover the whole group would blur which field is zero-defaulted.

The fix is to move the same comment text so it sits immediately above FWBaudRate, after BaudRateStatus. No field names, types, initial values or field order change, so there is no runtime effect and nothing to test beyond confirming the file still builds.